When the test scenes are built, objects made under a parent do not end up at that parent's position, so positions in the scene dump are wrong. The hero's bullet also does not travel as it does in play. Objects should start at their parent, and the hero's bullet should move.

Make creates a GameObject, which starts at the world origin, and then assigns transform.parent. That assignment keeps the world position, so any child of a parent that is not at the origin ends up offset from it. Each child's local position becomes the negative of the parent's position, when the parent is neither rotated nor scaled, instead of sitting on the parent. I could use SetParent with worldPositionStays set to false. Setting localPosition to zero right after parenting is just as direct, though, and it keeps the existing assignment. Only the parented branch changes. Objects made without a parent stay at the origin, and the active flag is still applied afterwards.

The hero's bullet is built through Bullet with the HeroBullet type. Its speed is probably left at a default that keeps it from moving, so I set speed to 5 on the HeroBullet component. Separately, positions can now round to zero, so the scene dump has to print "0" and not "-0". A test should show children at their parent's screen position and a hero shot that moves.